Test methods in the game, menu and component test classes carry a numeric prefix (J1_ through J16_) in front of their descriptive names. Those numbers add noise to test runner output and suggest an ordering the tests do not depend on. The tests should be known by their descriptive names alone, with behaviour unchanged.

In GameTests, the [Fact] methods are named like J6_HudAndItsButtons, J7_ClearedWaveDialogThenNextWave, up to J10_EnemyPatrolsAttacksReloadsAndHoldsFireBehindCover. MenuTests and ComponentTests use the same J-numbered scheme, J1 through J5 and J11 through J16. The rest of each name already says what is checked, so the prefix carries no information a reader needs. It reads like a sequence, but xUnit does not run facts in name order, and many tests start their own setup through EnterGame or Do. MenuTests even has two J2_ methods, so the numbering is not kept up as a unique index anyway. I prefer dropping the prefix everywhere to renumbering, which would only go stale again as tests are added or moved.

The work is just renaming methods. Bodies, attributes and the Start base class stay as they are. This has to cover all three test classes together so the naming stays consistent. Before that, I should search the project for anything that refers to these methods by their old names, such as test filters or scripts, and update it. After renaming, I should check that no two methods in one class end up with the same name. The test suite itself is the check here: the same set of facts should be discovered and pass under the new names.